The criteria form for selecting regels loses data and misbehaves. The werksoort and targettype values do not come back when the form is reopened: werksoort is saved but never shown again, and targettype is not saved at all. A discipline picked from the combo appears as "Id - Nummer", for example "1 - 3", and it should select rows matching either part, but it turns into a Like pattern that matches nothing useful. When the database connection fails, the form reports the error and closes, but it then carries on as if nothing happened. It should stop there and mark nothing as changed.

Today the form takes its state from the sInhoud array. At load, Aanmaken_newLoad fills the boxes from indices 0 to 12 and 14 to 17. On close, ButcloseClick writes the same slots back and also writes index 13 for werksoort. The existing comment there already says index 13 is written but never read. Targettype has no slot in either direction. So a user who filters on werksoort or targettype and opens the form again finds those boxes empty. Worse, closing again after the next selection probably writes that empty werksoort over the saved value.

The fix is to give the layout one fixed meaning in both places. Index 13 becomes werksoort and is read into txtWerksoort at load. Index 18 becomes targettype, read into txtTargettype at load and written back in ButcloseClick. I will update the layout comments in both methods so they stay in agreement. This assumes every caller hands in an array with at least 19 entries. I still need to check where sInhoud is created, because if it is shorter, reading index 18 will throw.

The discipline problem is in the routine that turns one box into a condition. It checks for a plain "-" first and returns b Like whatever follows the first dash. For "1 - 3" that pattern is " 3", with a leading space. Further down there is a branch meant for the spaced "Id - Nummer" form, which builds "(b = 'x' or b = 'y')". It can never be reached, because the plain-dash branch always catches the value first. It is also wrong on its own: it takes the second part from i + 1, which keeps the dash and the space. I will make the plain-dash branch step aside when the value contains " - ", and take the second part from i + 3 so that it skips the full separator. I prefer this to reordering the branches, because that would disturb the plain-dash case and anything else that runs between them. A value like "a-12" still gives Like '12' exactly as before.

For the connection failure, both the load and the selection handler catch the exception, show the message and call Close(). Execution then falls through and keeps using the connection that did not open. Close() does not leave the method. At load this means filling DataSets on a broken connection. In the selection handler it likely builds the query and sets bSqlChanged anyway. Adding a return after Close() in both places stops that. Separately, the load never closes sqlCon after its last Fill, so I will close it once the lookups are read.

Edge cases to watch: a value with both a spaced dash and another plain dash now goes to the spaced branch and splits at the first " - ". A value with leading or trailing spaces around the dash but not exactly " - " still falls under the plain Like rule. Literaal is still applied to both halves of the split.

The tests should pin down several behaviours. Werksoort and targettype must appear as sp.werksoort and sp.targettype in the generated SQL. A second form opened on the same sInhoud must show werkgebied, norm, werksoort and targettype again. Choosing discipline "1 - 3" must give "(sp.discipline = '1' or sp.discipline = '3')" at the end of tSql. A bad connection string must produce exactly one message, leave the form hidden and keep bSqlChanged false.